Several local variables in the Netrunner AI code have names that don't match what they hold. The R&D server cast is called `rndtool`. The accumulated breaker cost is called `runnerTroubleCost`. A filtered list of known ice is called `serverList` even when it isn't a server. A bool that says whether the corp can pay for a rez is called `betterRezCost`. The same problem shows up in sibling AI files, for example `parasites` for rez candidates and `blame` for a rez cost. Anyone reading this logic is misled by these names. The variables should be renamed to describe what they contain, and behaviour must stay exactly the same.

The AI helpers in this file are correct, but several local names get in the way of reading them. In the access-checking code, `server as RnD` is stored in `rndtool`, but it is just the R&D server. The code reads the top `1 + GetCachedServerExtraAccessOrFallback(server, 0)` cards of its `Deck`, capped by `Deck.Count`. In `GetCostsToFullyBreakOrNull`, the running total starts at `Costs.NONE`, collects the pump costs and then the break costs through `Costs.Combine`, and is returned. Its name, `runnerTroubleCost`, hides that it is the cost of fully breaking the given ice with one icebreaker.

The ice-list helper filters `server.Ice` by `IsCardKnownToRunner` into `serverList`. Its fallback returns known installed ICE from everywhere. The sorter then stores the helper's result in another `serverList`, which is wrong in the fallback case because that list is not tied to a server. In the rez-affordability filter, `betterRezCost` holds whether rez cost plus `bonusCost` is `<= ourCredits`. That is simply "can afford", and the name suggests a comparison between two costs.

I'll rename them as follows:
- `rndtool` becomes `rnd`.
- `runnerTroubleCost` becomes `totalBreakCost`.
- The helper's local becomes `knownIce`.
- The sorter's local becomes `priorityKnownIce`, which matches `GetRunnerPriorityKnownIceList`.
- `betterRezCost` becomes `canAfford`, which reads naturally against the existing `affordable` parameter in `affordable == canAfford`.

The alternative would be to restructure these methods, for example pulling the pump and break accumulation into a helper. That mixes behaviour risk into what should be a pure readability pass, so I'm limiting this to identifiers.

The same naming problems appear in sibling AI files, so I'll fix them together:
- In the rez-selection code, `parasites` holds every candidate ICE rez that wasn't excluded, not parasites. It becomes `rezCandidates`.
- In the same code, `ssv` becomes `subroutineScores`.
- A list deduplicated by title is called `knownUncached`; it becomes `distinctByTitle`.
- `blame` holds a rez cost, so it becomes `rezCost`.
- A local named `ModificationToEffectiveFreeMemory` becomes camelCase.

Some of this code uses lambdas and `as` casts, so each rename has to reach every use in scope. That includes the `Where`/`Select` chains and the `rezCandidates = excludedOptions` fallback assignment. I also need to check that no new name collides with an existing local in the same method. A variable called `rezCost` already exists inside a lambda in the rez-selection method, but the `blame` rename happens in a different file. I still need to check each scope to confirm none of the new names shadow or clash with anything there.

Behaviour has to stay identical, so the important details are the exact comparisons and loop bounds:
- the `i < checkSize && i < rnd.Deck.Count` guard;
- the `<=` in the affordability check;
- the `int.MaxValue` special case for `numBreakerUps`;
- the early `null` return when there are no candidates under `Null.Exclude`.

None of these change. Only the identifiers do.

For testing, no new logic is needed. The existing AI tests, or a few targeted ones, should confirm that outputs match what they were before:
- `GetCostsToFullyBreakOrNull` returns the same combined `Costs` for a breaker that needs pumping against multi-subroutine ice.
- The R&D access check still looks only at the top N deck cards and stops when the deck is shorter.
- The affordability filter still includes ice costing exactly `ourCredits` minus the bonus when `affordable` is true.
- Rez selection still falls back to excluded options under include mode and returns null under exclude mode.